Items can be located from this class, and there is a check for whether an item can be renamed, but nothing here actually renames one. Callers such as the browse and catalog views need to rename an item's underlying data, or just give it a user-typed alias.

Today this class can find an item under the root view model through `FindItem`, and it can report whether an item is renameable. The rename operations themselves live on `ItemCacheFactory.Current`, so every caller has to reach into the cache directly. I want two thin internal entry points. The first renames the data and returns the cache's `RenameItem` result unchanged, so a refusal surfaces as false. The second sets the alias. Routing both through the cache keeps one rename path shared with the project item operations, instead of a second implementation.

The alias call on the cache is asynchronous. I block on it with `GetAwaiter().GetResult()` so the method can keep a plain bool shape like its neighbours. That carries a deadlock risk if the awaited work needs the calling thread, so the callers' threading still needs a look.

A null item returns false for the alias without touching the cache. The data rename passes null straight through, so its behaviour there depends on `RenameItem`. Once the alias call completes, the method returns true, and any failure surfaces as an exception rather than false.

Tests should pin three things: a refused data rename returns false, a null alias target returns false, and after an alias call the item carries the new alias.